The stair spawning and culling checks in StairManager are hard to read. The four screen-position checks, which decide when to spawn a new box and which box has left the screen in classic and reverse modes, each fetch a StairBox and its final step into locals named only x and y. Someone reading these methods has to trace back every use to work out what is being tested. This is part of a wider pass to give throwaway names real meaning. The behaviour must not change at all: the same thresholds, the same comparisons and the same return values.

Each of the four checks in StairManager follows one pattern. It takes a stair GameObject, which is either lastSpawnedStair or an entry in activeStairs. It gets the StairBox component into a local called x and takes the final element of x.stairs into a local called y. Then it projects y's position through CameraFollow.Instance.mainCam.WorldToScreenPoint and compares the screen y against a fixed bound. The bounds are greater than -100 and greater than Screen.height + 100 in classic mode, and less than Screen.height + 100 and less than 100 in reverse mode. The culling loops return x.gameObject for the first box that passes. None of that logic is wrong. The only trouble is that x and y say nothing about what they hold, and y is especially misleading next to a screen-space .y component on the same line.

I'm going with stairBox for the component and lastStep for the final element of stairs, because that is exactly what each holds. I'm not pulling the repeated "get box, get last step, project to screen" sequence into a shared helper, even though the repetition suggests one. The task is a pure rename, and keeping the structure untouched makes it plain that no behaviour moved. The comments about the 100 px margins and the one-box-per-frame backlog behaviour stay where they are, because they describe unchanged logic.

The edge cases are whatever they already were. An empty stairs array or a missing StairBox component would fail the same way before and after. I must keep every comparison operator and every constant exactly as it is: -100, Screen.height + 100 and 100. The culling methods must still return the box's gameObject rather than the step. I need to be careful that every x.stairs becomes stairBox.stairs inside the index expression too, so no stray reference is left behind. These are method locals, so nothing outside the file should depend on them, but the project still needs to compile cleanly.

No new tests are strictly needed for a rename. If checks exist around spawning and culling, they should still pass unchanged: a box whose last step sits above or below the margins should trigger spawning or be returned for removal exactly as before.